Several UI tests decide which screen is showing by reading SceneManager.GetActiveScene().name and expecting "MainMenu" or "Gameplay". The tests should assert what a player actually sees instead: whether the root of the on-screen tree is the main menu or the gameplay view. Tied to scene names, they break whenever scene loading or naming changes, even if the visible game is still correct.

Today the menu and campaign tests mix two kinds of check. They read the screen dump from GamePlayer.Screen, and they also compare SceneManager.GetActiveScene().name against "MainMenu" or "Gameplay". The scene-name checks tie the tests to how the game is split into Unity scenes, and that probably no longer holds after related work. I'll use a signal the tests already rely on elsewhere: the first line of GamePlayer.Screen("SceneRoot") holds a bracketed tag. Gameplay shows "[Gameplay]" and the menu shows "[MainMenuController]". Checking only the first line matters, because a word deeper in the tree could match by accident. In the continue-dialog test I swap both scene checks, before and after tapping Button1, for these tags. Where the Gameplay check after tapping Campaign duplicates the existing "[Gameplay]" assertion, and in the opening menu test, I simply drop the scene-name line. The other screen checks there already cover it.

The same swap goes into the gameplay test file, for the new-game check and the return-home check. There is also a small change in the button test so that it looks up the label through normal.gameObject. Once everything is switched, any SceneManager import left unused should be checked. The tests should still confirm that Errors() is empty and that GameSession.Current is set or cleared as before.